The builder classes in the VirtualSkipper builders namespace, and others like them, stop compiling when a namespace or type called `System` is reachable from an enclosing namespace. That can happen through a folder or sub-namespace somewhere under `GBX.NET`, or in a consumer's project that includes these sources. The `IEnumerable` and `List` convenience overloads then fail name lookup. The builders should compile no matter what other `System` names exist nearby. Their behaviour must not change: copy a sequence once, and build a fresh list from a `params` array.

Right now the `With…` convenience overloads in these builders spell framework types with a bare `System.` prefix. Examples are `System.Collections.Generic.IEnumerable<IGameCtnBlockTMF>`, `System.Collections.Generic.List<Int3>` and the call to `System.Linq.Enumerable.ToArray(values)`. They sit inside `namespace GBX.NET.Builders.Engines.VirtualSkipper`, in nested classes such as `TMF`, `MP3` and `TMT`. C# resolves the leading identifier `System` by walking outward through the enclosing namespaces before it reaches the global namespace. If anything named `System` exists at one of those levels, for example a `GBX.NET.System` namespace or a type called `System` in one of the parent namespaces, the compiler binds to it. It then reports that `Collections` or `Linq` does not exist there. Nothing in these lines is wrong for today's namespace layout, but the code is fragile. A harmless addition elsewhere can break every builder at once.

The fix is to anchor those names at the root with `global::System.…`. Then lookup never depends on what lives in `GBX`, `GBX.NET`, `GBX.NET.Builders` or `GBX.NET.Builders.Engines`. I considered two alternatives the code itself suggests: a `using System.Linq;` at the top, or the extension form `values.ToArray()`, as one of the player-profile builders already does. Both still depend on how `using` directives and extension lookup resolve in the surrounding scope, and they change the shape of code that is otherwise uniform. Full `global::` qualification is the smallest change that removes the ambiguity entirely and keeps every line's structure intact.

Behaviour stays identical. The `IEnumerable` overloads still call `Enumerable.ToArray` once and forward to the `params` overload, so a lazy sequence is enumerated exactly once, at the call. `WithCheckpoints(params Int3[])` still builds a new `List<Int3>` from the array before passing it to the list overload, which calls `Set` with `GetCheckpointsAssignment()` and `(GameVersion)508`. The `new` overloads that convert interfaces through `NodeInterfaceReferences.ToNodes` are untouched, as are the `ChallengeParameters`, `ClipGlobal` and `BlockStock` setters with their `ArgumentException` messages.

One case worth thinking about is the unqualified `ArgumentException` in those setters. It relies on a `using System;` somewhere for this file. If that directive sits at file level it binds from the global namespace and is unaffected, but I should check where it actually lives. Overload resolution also deserves a thought. Changing the spelling of the parameter type does not change the type, so `IEnumerable<T>`, `T[]` and `List<T>` overloads keep the same signatures and the same precedence at call sites.

The same pattern appears across the other builder sources. That includes the VirtualSkipper base builder with `WithAnchoredObjects`, `WithBakedBlocks` and `WithBakedClipsAdditionalData`, the `CPlugVisual3D` builder's `WithSubVisuals`, and probably more. Fixing only this file would leave the build just as breakable, so every emitted `System.Collections.Generic` and `System.Linq` reference needs the `global::` prefix. Whatever produces these files has to emit the same form, so a regeneration doesn't undo the change.

A test should compile the builders with a deliberately conflicting `System` declared under one of the enclosing namespaces, such as `GBX.NET`, and assert the build succeeds. Alongside that, I want a small runtime check that calling an `IEnumerable` overload, for instance `WithCheckpoints` with a lazy sequence, enumerates it once and stores the expected values. I also want to check that mutating the caller's array after `WithCheckpoints(params Int3[])` does not alter the stored list.